The desktop alert client has misspelled or meaningless identifiers in several places. The main form has a popup method spelled with three s's, a balloon-tip delegate spelled "Ballon", and a critical notifier field spelled "Notifer". The Options dialog's Save and Cancel buttons are still named button1 and button2, and a local variable is abbreviated to "asmbly". These names make the code harder to search and read and easy to misuse. Everything should be spelled correctly and named for what it does, with no change in behavior. Tests that call handlers by name must keep working.

In the main alert form, the toast path runs through a protected method called ShowMesssagePopup. It takes a title, content, three delay values and a NotificationWindowType, and picks a TaskbarNotifier for the type. For NORMAL it uses taskbarNotifier and for CRITICAL it uses the field criticalNotifer. The field is set up in the constructor area with the critical bitmap, the close bitmap, the title and content rectangles, and white content text. There is also a delegate type, ShowBallonTipDelegate, used with BeginInvoke when isWindowsRT is true. All three names are typos. Anyone grepping for "Notifier", "Message" or "Balloon" misses them, and that alone is reason enough to fix them.

Every use sits in this file. ShowMesssagePopup is called directly on the UI thread and also wrapped in the ShowToast delegate for BeginInvoke. That happens in two notification paths: one posts a NORMAL message and the other posts a computed wType. ShowBallonTipDelegate is built in those same two branches. I'll rename the method to ShowMessagePopup, the field to criticalNotifier and the delegate to ShowBalloonTipDelegate, and update every reference. I'm doing these as plain renames, not adding wrappers or obsolete aliases. The field and delegate are private, so no outside code can depend on them. The method is protected, so I should check the project for any derived class calling it. I expect there isn't one, but it needs a look before I drop the old spelling. The delegate signatures and the BeginInvoke argument arrays stay exactly as they are, so dispatch behavior does not change.

In the Options dialog, the designer declares button1 (Save) and button2 (Cancel), wired to button1_Click and button2_Click. I'll rename them to cmdSave and cmdCancel, which matches the existing cmdBrowse convention. The designer file has to change in several places at once: the constructor calls, the comment headers, the Name strings, the Click subscriptions, the Controls.Add calls and the field declarations. The handlers in the code-behind are renamed to cmdSave_Click and cmdCancel_Click. Location, Size, TabIndex and Text stay the same, so the form looks and tabs identically. I'll also make sure the resx has no entries keyed by the old control names. If it does, it needs updating, or the designer may complain.

The startup code has a local called asmbly holding the executing assembly, which is only used to read its version. Renaming it to assembly is purely cosmetic. The full name is System.Reflection.Assembly, so the local won't clash with the type name.

The risky part is reflection. The tests call Options handlers by string, using Click(options, "button1_Click"), and they read fields through Field(...). The compiler won't catch stale strings, so those call sites must move to "cmdSave_Click" in the same change. Otherwise the save tests fail at runtime with a missing member rather than at build time. The tests also look up the username, password and location fields, and those names are unchanged. I should search the tests for "button2_Click", "criticalNotifer" or "ShowMesssagePopup" used as strings as well.

For verification, the existing Options tests already cover the important behavior. Saving with valid credentials records the expected settings, and saving with bad input shows the message and leaves the form visible. Once they resolve the handler under its new name and pass unchanged, the renamed Save handler is pinned down. A quick build confirms the main form compiles with all references updated. If there is a test that drives the popup path, it should still show a critical-type message through the renamed notifier.